Function parameter names are treated inconsistently. Adding a parameter compares names case-sensitively, so "x" can be added next to an existing "X". Renaming compares ignoring case, so the same name is rejected on rename. A rename to a name that only exists in the model, with no live handle, may also slip through. Parameter names should be unique ignoring case whether a parameter is added or renamed.

In the add path, the code builds handles from `_paramatersProvider().Parameters` and checks `p.Name == name`, which is an ordinal, case-sensitive comparison. The comment there even states the mismatch with rename. In the rename path, uniqueness is checked only through `ForEachParameterValidReference`, which walks live handles. A parameter that exists in the model but has no live handle, or whose handle is no longer valid, is probably never compared against `newName`. I switch the add check to `string.Compare(..., ignoreCase: true) == 0`, matching rename, and update the comment.

For rename, I check the model's `szName` values with the same case-insensitive compare before the handle loop, and throw the same `_nameNotUniqueExceptionFactory` exception. Because it runs before any handle is renamed, a clash still leaves the model untouched. I keep the existing handle check so nothing loosens. I still need to confirm the earlier early return covers renaming a parameter to its own name, including a case-only change of its own name. Otherwise the new model check would reject that rename. Tests should cover three cases: adding "x" beside "X" throws, renaming onto a model-only name throws, and a rejected rename changes nothing.